When a shopper splits checkout across several payment methods, opening a gateway session for one method always charges the whole balance due. That can mean a card form shows the full order total even though the checkout has already set a smaller share for that method. The gateway session should use the amount the checkout holds for that method. It should still use the balance due when that method has no payment recorded.

Today Initialize takes a payment method type, the sales order set, a UserInfo and the portal ID. It builds an InitializeRequest through FillRequest from a throwaway SalesPayment whose Amount is always salesOrderSet.BalanceDue. The user parameter has no use in the lines I'm changing. That is why a split payment goes to the gateway at the full balance. I'll swap the user parameter for the checkout's list of SalesPayment entries. Then I'll pick the first entry whose PaymentMethod equals the method type cast to int and use its Amount. If the list is null or holds no entry for this method, I fall back to BalanceDue. I only take the amount. FillRequest still gets a fresh SalesPayment along with the sales order, so nothing else about the request moves.

Every caller of Initialize has to be updated to pass the payment list, and I still need to check them. A test should cover three cases. With a payment for the method, the gateway should see that payment's amount. With only other methods present, or with a null list, it should see the balance due.